The RSF export and processing classes have every method marked to block JIT inlining, though no method depends on that. The markers add clutter and stop the runtime from optimizing small helpers. The methods should read as plain methods, with no change in behavior.

Right now, in ErrorExporter, RsfFileProcessor and RsfExporter, nearly every method carries [MethodImpl(MethodImplOptions.NoInlining)]. That includes ExportAll, ctlRSF, controleCoherence, ProcessRsfFile, YearsBetweenDates, WriteRsfFile, the ValidateRecord* methods and AddError. Even the static constructor of RsfExporter has it. Nothing I can see relies on these frames existing at run time. The methods don't inspect the call stack or take the calling assembly. So the attribute does nothing useful, and it stops the JIT from inlining small helpers such as AddError. Once the attributes are gone, the System.Runtime.CompilerServices using in each file is dead, and I drop it too.

I'm taking the attribute off everywhere rather than keeping it on a few methods, because no method shows a reason to keep it. Before I finish, I should search the project for stack-based logic or reflection over these method names, since inlining could affect that. The ordering comments stay valid: ExportAll still has to fill ColListErrRSF first, and the static constructor still runs before first use. A test should check that the exported files and the collected ErrRSF entries come out the same as before.